On the faculty schedule editor, removing a schedule card can take out the wrong entry, and after a card is removed the form can still report invalid because of that card's leftover form. The clicked card should be the one that goes away, and validation should only consider cards that are still shown, so users can save.

Each schedule card is a FacultyScheduleTime whose reference is captured into _forms under a position key (formKey, presumably "form:{i}"), and the comment says cards are matched by position, not identity. Removal goes through HandleRemoveScheduleTime, which takes the int the card reports, looks up a toRemove, and removes it. That int probably does not reliably identify the clicked schedule (new, unsaved schedules may share a value), so the wrong one can go. I will bind OnRemove per card with a closure that removes that exact schedule object through a small RemoveSchedule method, ignoring the int. HandleRemoveScheduleTime likely becomes unused; I still need to check whether anything else calls it before deleting it.

Validation iterates every entry in _forms, but when the list shrinks the highest-position key is never cleared, so a removed card's form still gets IsValid called and can block saving. Rather than pruning the dictionary on each removal, I will loop over indices below Model.Count and look up "form:{i}" with TryGetValue, skipping missing entries. Tests should remove one of several unsaved schedules and check the right one disappears, and remove an invalid last card and confirm validation passes.